In the WatchOut controller, several local variables have vague names: `pom` holds the saved coin total, `pomocna` holds the stored high score, and `arz` is the ray cast from the touch point. Anyone reading the end-of-run scoring or the touch raycast has to trace each one to learn what it means. I want these locals renamed so each name says what the value is. Gameplay, saved PlayerPrefs keys, the text shown and the messages sent must all behave exactly as they do now.

At the end of a run, the code reads PlayerPrefs "brojKoina" into `pom`, adds `broj`, and writes the sum back. If "HighScoreWatch" exists, it reads it into `pomocna`. When `pomocna < broj`, the new score goes to `HighscoreText` and is saved. Otherwise `pomocna` is shown and passed to the "Komunikacija" object through SendMessage("ScoreZaWatchOut"). Further down, a ray named `arz` is built with Camera.main.ScreenPointToRay from the touch point and fed to Physics.Raycast with a 30-unit range. None of these names tell the reader what the value holds.

I'm renaming them to `brojKoina`, `rekord` and `ray`. `brojKoina` matches the PlayerPrefs key it mirrors. `rekord` fits the file's Serbian naming, like `broj` and `KontrolaWatchOut`. `ray` is the plain Unity idiom. I'm leaving the PlayerPrefs key strings, the SendMessage method name and every condition untouched, because renaming those would break saved data or receivers elsewhere. The comparison stays `rekord < broj`, so a tie still shows the old record.

The only risk is missing a use or shadowing something. `pomocna` appears in the comparison, the text assignment and the SendMessage argument, and all three must change together. Before naming a local `brojKoina`, I should check the class for a field with that name. A local with the same name would compile but silently hide the field in this method. Behaviour should not change, so a check that the high score and coin total still update correctly after a run is enough.